When a user deletes one or more dictations from the worklist and a dictation cannot be deleted, the user should be told why. Errors should be shown, not only logged, and the recycle-bin setting should still be respected.

Both worklist delete paths, for the multi-selection and for a single file spec, end in deleteDictations with the file specs and UserSettController.QuickAccess.WL_DeleteToRecycleBin. The shared deletion routine now takes an extra flag. A dictation that fails is left out of the returned collection, and its error is shown only when that flag is set, otherwise just logged. These calls come straight from a user action in the worklist, so they should pass true so the user sees the failure. A background caller would keep errors in the log instead, so a fixed default inside the routine is not the right choice.

I still need to check the parameter order of the deleteDictations these calls reach. DeleteHelper.deleteDictations takes the recycle-bin flag before the show-errors flag. If these calls bind to it directly, the literal true and the user setting would land in swapped places, so the order must line up. The WebDrive sync mode stays at its default of Off here. A test should confirm that a locked file produces a shown error and stays out of the result, and that the recycle-bin setting still decides where deleted files go.